Casting the fast skill (active skill 3) in battle should mark every ninja on the field, including the starting shuriken in the first slot. The starting one appears to be left out today, so the skill does not reach every placed ninja. This needs a regression test.

My guess is that the fast-skill marking walks the placed ninjas and treats slot 0 as a special case, or matches on a shuriken id of 0 as if it meant "empty", so the starting shuriken never gets its marker. I still need to check the marking code in BattleManager around CastingSkill to confirm this. The visible signal is the zilpungGroupObj children: each one probably stands for one placed slot's marker. So the first child should turn active, and the second should stay inactive when nothing else is placed.

The test sets activeSkill[3] to 1 and passiveSkill[2] to 255. What that passive value does for the setup is unclear, so I keep it as the fixture. The test then enters battle, waits 20, and presses CastingSkill 3. It pins down three things. placed_shuriken[0] is still 0, meaning the starting shuriken sits in slot 0. Child 0 of the zilpung group is active. Child 1 is not, which guards against marking slots that have no ninja.